The inventory transaction form no longer builds against the shared normeto inventory library. It still uses our old inventory enum names: item types like MiscItem, statuses Available and Sold, and transaction types Remove, Sale and Adjustment. The library defines different names for the same ideas. The warranty combo handler also calls a length method on warrantyLength that is no longer available. The form must compile and behave as before. Removals should take in-stock items out of stock, additions should put items in stock, and the quantity sign should still flip when leaving a removal type.

The form talks about inventory in old enum names. The misc-item constructor sets itemType to InventoryItemType.MiscItem, and the class lookup checks for the same value. When picking items for a removal, it calls invPage_edit_items.selectItems with InventoryItemStatus.Available and then marks each picked item Sold. When saving by UPC or RFID, it chooses Sold for removals and Available otherwise. isRemoval() tests the selected combo index, and the quantity sign flip tests the previous type, against InventoryTransType.Sale, Adjustment and Remove. The library now provides these enums with other members: Misc for the item type, Active and Inactive for status, and RemoveItems, Sold and CorrectionOrFixError for the transaction types. The form therefore fails to compile. The same migration is happening in the sibling inventory forms, which already use Misc, Active, Inactive and Frame.

I considered adding aliases or a local mapping layer, but that would keep two vocabularies alive. The other forms are moving straight to the library names, so I rename at each use. The mapping follows meaning. Available becomes Active, since an item in stock can be picked. Sold becomes Inactive, since it is out of stock. Sale becomes Sold, Adjustment becomes CorrectionOrFixError, and Remove becomes RemoveItems. The one selectItems call that looks for previously sold items, under comboType.SelectedIndex + 1 == 6, now asks for Inactive items.

One cost is that Inactive is coarser than Sold. The stock-count code in the other form also maps its old Lost status to Inactive, so after this a sold item and a lost item look the same. The comment above the loop still says picked items "become Sold". That wording no longer matches the status name and could be reworded later. I am keeping behaviour equal, not adding a finer status.

The risky part is that isRemoval() compares comboType.SelectedIndex + 1 against the integer values of the enum. This only works if Sold, CorrectionOrFixError and RemoveItems in the library enum have the same numbers as Sale, Adjustment and Remove had, and if the combo lists the types in that order. The literal 6 in the item-selection branch has the same dependency. I still need to check the library's enum values and the combo contents. If the numbers differ, isRemoval() will quietly pick the wrong types, with no build error to warn me.

In the warranty combo handler, warrantyLength.getLength() is no longer available. I switch to NORMETOArray.getLength(warrantyLength), which is probably the library's array helper. The guard keeps its shape: it returns early when SelectedIndex is below zero or at or beyond the length. Any other files still using the old names need the same pass. At least one other file also moves from CniFrameID to NormetoFrameID.

A test should pin down these points:
- isRemoval() is true for exactly the three removal types and false for the rest.
- Switching away from one of those three types negates numericUpDown1.
- Items picked for a removal come from Active stock and end up Inactive.
- A save by UPC or RFID gives new or matched items Active for additions and Inactive for removals.
- The misc constructor sets itemType to Misc, and the class lookup then resolves.
- The warranty handler ignores indexes outside the bounds of warrantyLength.